The zoom-label interpolation uses cryptic local names (posaf, pospos, scalaf, nzoom) that make the linear interpolation between zoom table entries hard to follow. Rename them to say what they hold, so the code is easier to maintain, without changing the displayed label.

This block walks an ordered set of key/value entries where the key is a zoom position and the value is a magnification. When ZoomPos falls below the current entry's key, it interpolates linearly between the previous entry and this one, then formats the result with one decimal place and an "x" suffix. The math is fine, but the names hide it. posaf is the distance between the two positions, pospos is how far ZoomPos sits past the lower bound, scalaf is the difference in magnification, and nzoom is the result. I'll rename them positionSpan, positionOffset, magnificationSpan and magnification.

This is a rename only. The expressions, the float casts, the comparison ZoomPos < after.Key and the F1 format all stay the same, so the label should not change. Nothing outside this local scope refers to these variables, so no other code needs updating. A test should check that a few ZoomPos values, including ones exactly on a table key and ones between keys, give the same strings as before the rename.